In cloud parking mode (ParkTemp_charge_OutWay == 2), the payment-result message for a temporary vehicle can show up more than once after the pay server is stopped and started again. Each restart piles another copy of the handlers onto the shared MyDelegate events. The same happens with discount tickets, in/out park notices, remote open and capture. The result is duplicate prompts and work done twice. Restarting the service any number of times should leave each event handled exactly once, and stopping it should leave these handlers detached.

Right now every branch of the start logic that runs when ParkConfig.ParkTemp_charge_OutWay == 2 attaches PayMsg to MyDelegate.onPayMsg and ReceiveDiscountTicket to onReceiveDiscountTicket with +=. The same blocks probably wire the other cloud handlers too. The stop path disconnects SocketClient and then deals with the read-code setting, but it never detaches these handlers. There is already a comment there saying that unsubscribing in the stop path means a later StartPayServer adds the handler back exactly once. For these delegates that is not true: each start adds another PayMsg. After the service stops, the old handlers also stay attached and keep firing.

I plan two fixes. First, the stop path should unsubscribe onPayMsg, onReceiveDiscountTicket, onReceiveInOrOutPark, onReceiveRemoteOpen and onReceiveCapture from their handlers. That fits the existing comment and gives start and stop symmetric pairs. Second, in each of the five start branches I will put a -= right before onPayMsg += PayMsg. In C#, removing a delegate that is not attached does nothing, so the -= is harmless. It also protects against starting twice without a stop in between, or against a stop path that returns early before it reaches the cleanup. PayMsg matters most because its duplicates are visible to the user as repeated payment prompts.

I am not adding the same guard before the other += calls in the start branches. That means a double start without a stop could still duplicate ReceiveDiscountTicket and the rest. The stop-path cleanup handles the normal restart case for them. Whether the start path needs the same guard for each of them is still worth checking. I also have to confirm that all five handlers are actually subscribed somewhere in the start code, and that the stop method always reaches the new lines. If it can return or throw before them, the cleanup is skipped.

A test should run start, stop, start and then raise onPayMsg, checking that PayMsg runs exactly once. It should do the same for each of the other four events. After a stop, raising these events should not run the handlers at all. A second test should call start twice in a row and check that PayMsg still runs only once.